The token estimator's divisor constant is named as if it counts characters per token, but the estimator actually works in weighted units: an ASCII character is one unit, and other characters count for more (the comments say a BMP character is 4 units). The name misleads anyone reading the budget and rounding math. Rename it so it matches what it measures, with no change in behaviour.

TokenEstimator divides by a private constant of 3 in two places and multiplies by it in one. Estimate rounds up on the ASCII fast path and again on the rune path, where it adds up Units(rune) into a long. The truncating method, whose name isn't in the visible lines, multiplies maxTokens by the constant to get a unit budget. The doc comments already say "unit-to-token divisor (units per token)" and "ceil(unit count / 3)". The comment on the budget line says one BMP character takes 4 units. So the divisor applies to units, not chars, and CharsPerToken only fits the ASCII case, where one unit is one char. That is misleading: a reader could believe a BMP character costs one third of a token when it really costs more than one.

I am renaming it to UnitsPerToken at every use and leaving the value at 3. The constant is private, so the rename does not reach outside the class. Nothing else needs to change, but it is worth checking that no reflection or other code refers to the old name. The existing tests should pass unchanged. They should keep pinning a 10-character ASCII string at 4 tokens, an empty string at 0, and a 2-token budget at six ASCII characters.